The stock-document screens and the item search need per-install settings that do not exist yet. These are the calendar the date boxes show (Gregorian or Hijri), whether stock is kept by expiry date, how a document's time is stored, this branch's number, and how an int yyyymmdd expiry date is displayed. Without them these behaviours cannot be set in configuration, and the screens cannot be tested.

The settings class already reads each value once from AppSettings through Get, Int and Bool, with a fallback, and exposes it as a public static property with a setter, the way DISCTYPE is done. The new date box has an EnumCalenderType CalenderType. The item search reads AppSetting.Expired to decide whether results are grouped by expiry, and the tests flip Expired directly. So I add CALENDER, Expired, TimFT, BR_ID and ExpFrmt in the same style, settable so tests and callers can override them at run time.

CALENDER maps only the exact text "Hijri" to Hijri. Anything else, including a missing key, falls back to AD. That is lenient but predictable. TimFT defaults to "HH:mm", which matches the time text DateTimeControl shows by default. BR_ID falls back to 1 when the value is missing or not an int. ExpFrmt defaults to "####/##/##", a format for showing an int yyyymmdd expiry date. A test should set Expired both ways and check the search rows, and reset it to false afterwards, because it is shared static state.